The string and int overloads of Code.ToEnum are extension methods, so a ToEnum suggestion attaches to every string and integer in the project. That clutters completion and may clash with other ToEnum helpers. Enum conversion should be called explicitly through Code.ToEnum only.

Both ToEnum overloads take their first parameter with the this modifier, which makes them extension methods on string and int. The class is static and public, so wherever it is in scope, any string or int can call .ToEnum. The callers I care about already use the static form, for example Code.ToEnum(BaseDetail["ClearType"] + "", SmartPlatform.BaseScript.ClearType.Week) in the SMS clear handler, and new enums such as UltraObjectType and Ultra_Model are documented as being read through Code.ToEnum. So the extension form adds nothing they need.

Dropping this is the smallest fix. Renaming the methods would break every existing static call. The signatures and bodies stay the same, so static calls still compile and behave the same way. The risk is any call written in extension style, such as value.ToEnum(default). I still need to search the project for those and rewrite them as Code.ToEnum(value, default). A test should check that a member name in any letter case returns that member, and that an unparsable string returns the given default, when called as Code.ToEnum.